When files are uploaded through the shared API send path, each file part is labelled with a content type that describes the whole form rather than the file, which servers can reject or misread. Also, when a request is cancelled while its response body is being read, the cancellation gets logged as a warning and lost instead of stopping the call. Uploads should be labelled correctly, and cancellation should be honoured.

In the send routine each file is read into a ByteArrayContent and added to the multipart content as "files[]" with its file name. Its ContentType is set to "multipart/form-data", though that type belongs to the outer container and a single part is not multipart at all. I want generic binary for each part, so "application/octet-stream". Guessing a precise type from the file extension is possible, but the code sends arbitrary file paths, and octet-stream is the honest default.

After the response arrives, the body is read inside a try block and then cancellationToken.ThrowIfCancellationRequested() is called. The catch (Exception readEx) catches that exception too, logs it through _logService.Warn and moves on, so the cancellation never reaches the caller. Adding an exception filter that excludes OperationCanceledException (TaskCanceledException derives from it) lets cancellation propagate while other read failures are still logged. How the outer handling treats a cancellation that propagates still needs a look. A test should check that the part header is octet-stream and that a cancelled token surfaces as OperationCanceledException rather than a logged warning.